Several names in the browser window code no longer describe what they hold, which makes the code harder to read. The button at the fixed position in a tab header is called "library" but is the sound button. The settings "new tab" button is named as if it went back to a tab. The filter-list update flag has a generic name. A test calls a WebView core "browser". The permission-kind labels are also written out twice, in the settings choice and in the saved-permission rows, so they can drift apart. All of this should be cleaned up without any change in behaviour.

In `ResizeTabHeader` the header is read as a `StackPanel` with the title at index 0, close at 1 and a button at 3 that the local variable and both comments call "library". That button is the sound button, so the name points a reader at the wrong control. I rename the variable and the comments to "sound" and keep the same positional access and the same arithmetic. Header width is still 118 or 152. Both buttons still get a height of 20 or 24. The title width is still the header width minus close, minus sound only when visible, minus 3. While I am in this file I also drop the `(Button)` cast on `actions.Children[0]` in the navigation error card. `IsEnabled` is on `UIElement`, so the cast adds nothing.

The bigger issue is the permission labels. `PermissionRow.ToString` builds a fresh "Câmara / Microfone / Localização / Notificações" array on every call and indexes it by `Array.IndexOf(SiteKinds, ...)`. The settings page has its own copy of the same literals for the "Permissão" choice. The doc comment already warns that the labels are matched by position in `SiteKinds`. Having two hand-written copies doubles the ways that pairing can break. I want one shared label array declared next to `SiteKinds`. Both the choice and the row should read from it, and the choice's default becomes its first element instead of a repeated literal. I considered folding the label into a per-kind lookup. That would change the documented "index -1 throws" contract and is more than this cleanup needs, so I keep the positional scheme and only remove the duplication.

The other renames are plain: `backToTab` becomes `newTabButton`, since it opens a new tab. `updateInProgress` becomes `filterUpdateInProgress`, so I have to catch every place that sets or reads it, including the protection-update button's `IsEnabled`. In the widget test, `settings` becomes `settingsPage` and `browser` becomes `core`, because the value is the core returned by `OpenTab`, not the window. I still need to search the rest of the project for other references to the old field name.

Edge cases: the shared array has to keep exactly the order of `SiteKinds`. A kind missing from `SiteKinds` still gives -1 and still throws, as documented. A test should check that the label array and `SiteKinds` have the same length. It should also check that a `PermissionRow` for each kind renders the matching label and the "Sempre permitir"/"Bloquear" text. The existing settings and widget tests should keep passing unchanged.